The local variable that holds the drive-mode string read back for the CtrlMode property is misspelled as "ctrlkModeStr". The typo makes the code harder to read and search. The name should be fixed to match the property naming. Behavior must stay exactly the same.

In the CtrlMode getter path, when value is -1, a lambda passed to GetValueInContext<int> declares a local string, "ctrlkModeStr". It fills that string through AxisManipulate.ExecuteGet with the "DRIVE_MODE" parameter for Axis.Index and then parses it with int.TryParse into result. The stray "k" is just a typo. It doesn't match "CtrlMode", the name passed to AddPropertyForDelayedUpdate, so anyone grepping for ctrlMode misses this spot.

The fix is a plain rename to "ctrlModeStr" at the declaration, at the out argument to ExecuteGet, and at the TryParse call. The variable is local to the lambda, so nothing outside it refers to it and no other code has to change. Since only the name changes, the call arguments, the && short-circuit, and the fallback to delayed update all stay the same. A test isn't really needed; a successful build proves every use was renamed.